The custom cursor does not reflect what the player can actually do with a container in the kitchen. It cannot tell whether the container is upside down, holds fluid, or has parts that can be chopped. The cursor should give that hint for containers, as it already should for other hovered objects.

The cursor controller has to pick a cursor from the hovered object and the held movable. Container currently exposes an id, its spawn point registration and its cost. It does not answer the questions the cursor rules need. So I give Container a few plain read-only queries. IsTurnedDown counts the container as upside down only when the dot product of its up vector with world up is below zero, so a container lying exactly on its side does not count. I use the same rule on CannedProduct and InfiniteFluidProduct so that pouring cursors agree across objects. IsAnyFluid is true when virtualProductPartStats has any entries. GetPartsThatCanBeChopped keeps every part whose type is not LooseProduct.

I also add a category field, which defaults to Other, so prefabs still need setting. MainSpawnPoint uses GetComponentInChildren. With nested containers it could probably find an inner spawn point first, so that still needs a look. The tests should pin the cursor chosen for each hovered object.